In the Doubao behavior config loader, the cleaned API key is copied into a second local that only passes the value straight through. This leaves a redundant alias that makes the loader harder to read. It should be removed with no change in behavior.

Right now the loader reads the key from DOUBAO_API_KEY, ARK_API_KEY or VOLCENGINE_API_KEY and runs it through Clean into apiKeyRaw. It then assigns that value to apiKey, which has no other purpose. The object initializer uses apiKey for ApiKey, while HasConfiguredValue checks apiKeyRaw. Both names hold the same string, so a reader could wrongly think ApiKey is transformed somewhere between the two. I will drop apiKey and set ApiKey from apiKeyRaw directly.

I could rename apiKeyRaw to apiKey instead. I prefer keeping the Raw suffix because it matches baseUrlRaw and modelRaw. It also fits the comment saying HasConfiguredValue looks at raw sources. Nothing outside this method uses the local, so no other code needs to change. ApiKey and HasConfiguredValue keep the same values. A test can check that a set key shows up in ApiKey after Clean, and that HasConfiguredValue is true when only the key is set.